The shot-request file for the photo tool only accepts full shot lines of six or more values. A quick "nulpunkt" check at a given x and z should be possible without typing height, yaw, pitch and fov. Separately, the look-setup pass over riders with a follower runs even when there is no course. It should be skipped in that case rather than acting on missing course data.

ReadShots splits each line on spaces and tabs and treats any line of six or more tokens that does not start with # as a shot. A three-token line is silently ignored today. I want "@nulpunkt x z" to count as a shot. The simplest fit is to widen that token array to six right after splitting, filling the last three with "0". It then passes through the same parse path, and the name stays "@nulpunkt", which does not start with #. I match only exactly three tokens with that first token, so other short lines stay ignored. A bad number in x or z still throws and ends the read, like any other line. I update the doc comment to say so.

In the rider loop, WantedLook having a value is not enough. The body puts each rider at the finish distance, which probably reads from course. So I also require course to be non-null, skipping the pass when it is null. A test should pin that "@nulpunkt 3 4" yields a shot with h, yaw, pitch and fov all 0. It should also pin that a null course skips the follower pass.